The blob-scoring path in the XY move processing is hard to read and carries leftover clutter. Unused handle variables sit in the move routine. The scoring routine sizes its pixel buffer with a literal 512 × 512 instead of the crop size the bitmap code already defines, so the two can drift apart. The left/right and top/bottom split uses variables named as if they were left edges when they are really the image centre. The 8-bit conversion carries a redundant copy of the width. I want this cleaned up with no change in scoring results.

In the XY move routine, `bHandle` and `cbHandle` are declared as `IntPtr.Zero` and never used again. In `CalculateScores_BLOB`, the `srcarr` buffer is allocated as `512 * 512` bytes and pinned. The grayscale conversion then fills it, and an 8bpp bitmap is built directly over that memory. The buffer therefore has to match the cropped image size. Hardcoding 512 hides that link. `BitmapManager.CropSize` already names it, so I will size the buffer as `CropSize * CropSize`. I still need to confirm that `CropSize` is 512 today. If it is, behaviour is unchanged. I also need to confirm that the bitmap passed into scoring really is the cropped one, because the conversion writes `width * height` bytes into the buffer.

The blob loop compares the X and Y of each rectangle wider and taller than one pixel against 256 to sum widths and heights into left/right and top/bottom totals. Naming those thresholds `xLeft` and `yLeft` suggests a left boundary, when they act as the centre of the frame. Renaming them to `xCenter` and `yCenter` says what they are. I will keep them as literal 256 rather than deriving them from `CropSize / 2`. Deriving them would be the natural next step, but it quietly ties the split point to a constant whose value I have not yet checked here. That belongs in its own change. The loop also copies `item` into `b` for no reason, so I will iterate as `XYBlob b` directly.

In the conversion helper, `width2` is just `width`, and it is passed as the stride to the 8bpp `Bitmap` constructor along with a redundant `(System.IntPtr)` cast on something that is already an `IntPtr`. Passing `width` and `scan0` directly gives the same call. The stride stays equal to the width exactly as before. I am not changing how rows are laid out, only removing the alias.

Because the goal is no change in behaviour, a test should run `CalculateScores_BLOB` on a fixed cropped sample image. It should confirm the blob count and the four left/right/top/bottom totals match what the code produces now. A small assertion that the scoring buffer length equals `CropSize` squared would catch any future drift between the crop size and the buffer.